The FileMover batch job can only send files out. Every filemover entry in the settings is treated as a destination, so there is no way to say where the files come from. Users want to mark an entry with direction "import" so it becomes a source. The job should then read that source's files, filtered by an optional pattern, and deliver each one to every other entry. This matters because moving files between folders, FTP, SFTP and SQL is the whole point of the tool.

Today FileMover's constructor walks GetEntries(configuration), which keeps every filemover_<entry>_* group that has a type key. It builds an exporter through CreateExporter for each group and adds it to the destinations. Nothing marks an entry as a source, so a source would wrongly become another export target. I'll add a static IsSource check: an entry is a source when its direction key, trimmed, equals "import" ignoring case. The constructor skips those entries. A missing direction still means destination, so existing configurations keep working. I considered a separate "import_" key prefix, but reusing the same entry format lets source and destination share address, port and credential keys.

Next to CreateExporter I'll add a CreateImporter factory. It maps the same trimmed, lower-cased type names (filesystem, ftp, ftpchilkat, sftp, sftpssh, sql) to the importer classes. It throws an ArgumentException naming any unknown source type, so a typo fails loudly. FileMoverTool then builds its sources from GetEntries filtered by IsSource, with pattern defaulting to "*", and feeds each file to FileMover. The FTP wildcard matcher is factored out so it can probably be reused for filtering. A test should cover both directions: local to FTP and SFTP with a pattern that excludes the .log file, and SFTP back to a folder with deletefile removing the remote copy.